The meeting details window builds its SQL by pasting meeting and item numbers into the query text. The rest of the project passes values to BLLDF as parameters, so these queries should do the same and keep working exactly as before: copying a meeting with its agenda items, showing the header, filling the agenda tree and loading one item. The window's Copy Agenda button also opens the copy dialog by itself, separately from the main window's Copy Agenda menu command. It should go through that same command, so both entry points behave the same way and can be tested the same way.

In frmMeetingS, several calls to BLLDF put an Integer straight into the SQL string. The copy path uses nFrom in the INSERT … SELECT for Meeting. The MDetails copy puts both the new nNr, as a literal in the SELECT list, and nFrom into its text. ShowHeader, the tree fill and the single-item load each concatenate nNr or nItem into the WHERE clause. The meeting insert that is not a copy already works differently, through arrField, so only these concatenated statements need to change. Meanwhile ExecuteSQL and ExecuteDataTable already take trailing values for ? placeholders. The new meeting tests use them that way, for example in AddMeeting and AddItem.

For each statement I replace the pasted number with a ? and pass the variable after the SQL, in the order the placeholders appear. The MDetails copy needs the most care. Its first ? is in the SELECT list, not in a WHERE, so the arguments must be nNr and then nFrom. If I swap them, the items are copied from the wrong meeting into the wrong one. I should also check that the provider accepts a parameter as a selected constant in an INSERT … SELECT. If it does not, that one value might have to stay a literal. The ORDER BY in the tree query is fixed text and stays as it is. The new meeting's number is still taken from CreateSQLTop(m_sTable) right after the insert, and the comment about frmMeeting reading the highest Nr still holds.

The other part is cmd4, Copy Agenda. Today it calls frmCopyAgenda.ShowDialog and Dispose itself, which is a second path next to the Copy Agenda command on frmMain's menu. I'd rather have one path. So the button calls frmMain.CopyAgendaToolStripMenuItem.PerformClick and then refreshes the tree with ShowDataTv, as before. I could move the shared logic into a common method that both call. But the menu handler is already the entry point users reach, and clicking it keeps whatever that handler does around showing the dialog in one place. Before relying on it, I need to check a few things about that handler. It should open frmCopyAgenda for the current meeting, which frmCopyAgenda reads from nNr, as the summary says. It should not close the active MDI child first, because that would dispose the frmMeetingS I'm calling from. PerformClick does nothing if the menu item is disabled or hidden, so I also need to confirm the item is enabled whenever frmMeetingS is open. Otherwise the button would silently do nothing.

Edge cases: when nFrom is 0 the MDetails copy is skipped, and that condition stays. If the header or item query returns no rows, the Count > 0 guards still leave the fields empty, and for an item m_nItemNr stays 0. If nothing is selected in the tree, the previous selection name is simply not restored. None of that changes.

Nothing else in this file should need to change, apart from the cmd4 summary, which should now say that it goes through frmMain's Copy Agenda.

The tests should use the new meeting tests' harness, which drives frmMain without showing it. Copy a meeting that has agenda items of kind 0, 1 and 2, and check that the new meeting gets the same MDetails rows under its own number while the source keeps its rows. Open Details on a meeting and check that the header fields and window title show its title, leader and type, and that the tree lists its items and no other meeting's. Select a node and check that the item fields load. For Copy Agenda from the details window, check that items land in nNr and that the tree is refreshed afterwards.